Screens that wait for a loading or intro state, or for a key press to continue, still use the old per-screen helpers: a game-loading-state query and direct controller-context button checks. These should move to the project's shared screen-state and input APIs, so that every screen tracks its action state the same way and skip/continue input is detected uniformly across controller and keyboard sources.

Right now this screen's Update asks GetGameLoadingState() whether it is Done, and returns early if so. It starts its timer when the state is Running and the timer is not yet running. It then calls CheckAutoStart when the timer has expired, or when controllerContext.GetButtonState reports MenuAccept, MenuBack, MenuDown or MenuUp, or when any mouse button is pressed. The state query is being unified as GetState() on the base screen, and the sibling screens switch the same Done/Running checks. So I swap the name here too rather than keeping a local alias. For input, I replace the controller-context calls with Input.IsPressed. It takes an extra boolean argument, and I pass false for it alongside the existing false and null. I still need to check what that argument means, so that the edge-triggered behaviour stays the same and a held key does not keep firing CheckAutoStart.

The mouse checks stay as raw Mouse.GetState reads. I don't change them. Other screens that still call GetGameLoadingState or controllerContext probably need the same treatment. A test should pin three things: a press of each of the four menu buttons triggers CheckAutoStart, timer expiry still triggers it, and once the state is Done, Update returns before any input is checked.